The array that holds the result of splitting a chosen bilaga key on '-' has a different unclear name in each form handler: sCh, Resrultatpostnummer_split, multipleKeys, deligaIds. That makes the identical parsing logic hard to recognise and compare across files. It should get one descriptive name everywhere, with behaviour left exactly as it is.

In this handler, GetXField(375000003, 1) is split on '-' into sCh. The second element, when present and numeric, becomes chMult, which defaults to 1. The first element is checked for "INK4". If the active form is 846 with a matching MultNo and the code has no "INK4", that form is preprocessed and its controls updated. Other handlers follow the same pattern, parsing into Resrultatpostnummer_split, multipleKeys or deligaIds, with "INK3" or "INK1" checks and forms 846 or 840. The name sCh says nothing about the two parts. I'm renaming it to codeAndMultNo everywhere, because it says that element 0 is the code and element 1 is the copy number.

I'm not extracting a shared helper for now. The field ids, the excluded INK code, the form number and the cast differ per file, so a pure rename keeps risk minimal. I'll also update the comments that mention the old name, as with deligaIds[1]. Tests should confirm unchanged behaviour: "X-3" gives 3, "A-2-5" gives 2, and no dash or non-numeric text gives 1. Any other files still using the old names probably need a look.